When I open a picture from an album grid, swipe through many pictures in the viewer and then go back, the grid does not end up showing the picture I was last viewing. I lose my place in a large album. Closing the viewer should return me to the grid scrolled so that the last picture I viewed is visible.

In HideViewerAction.Act, the viewer is torn down early. The action sets Viewer.CurrentViewMode to None, then sets Viewer.CurrentFile to null, and clears the viewer list delegates. Later it shows MainListController and calls SetInitialContentToScroll(Viewer.CurrentFile). By that point the value has already been set to null, so the grid gets no target file and does not scroll to the picture that was open. Moving the null assignment later is risky, because the comment there says the lock and the clearing must happen before other steps run. So I'll capture the file in a static field, viewedFile, right before nulling it, and pass that field to SetInitialContentToScroll. This matches how gridChosen, provider and scrollIndex are already held as statics.

The test should make the failure visible. I'll build an album of 40 files with last-write times that fall one hour apart, so that p00 sorts first. I'll open p00, swipe left 35 times, and check that the viewer's FileName reads p35.png. Then I'll go back and assert that the state is Grid, that p35.png is listed and that p00.png is not. The last check confirms the grid actually scrolled away from the top and did not simply stay there.